Several places in the LLM generation and markdown code cast values to types they already have, such as casting `inst.Instruction` to `IQList<ILadVal>` just to read `Count`. This clutters the code and hides the real types. The redundant casts should go, with behaviour exactly unchanged.

In this file, two places read the instruction's value count through `((IQList<ILadVal>)inst.Instruction).Count`. One is the overflow check that reports arguments past the value count with `Format_ArgumentOverflow_0Arg_1Inst`. The other is the loop bound when scanning values for `Error`. The cast probably adds nothing, because the declared type of `Instruction` already exposes `Count`. I'll drop the cast and read `Count` straight off `inst.Instruction`. I'll keep the surrounding parentheses so the edit stays small, and leave the indexer cast inside the loop alone for now. The same kind of cleanup applies in sibling files, for example the `MMDInline` casts and the `(byte)` literals.

The risk is that the type's own `Count` could differ from the interface's, either through explicit implementation or a hiding `new` member. That would change semantics or break the build, so I still need to check that declaration. A test should pin down both paths: with 3 arguments against 2 values, exactly the third is reported as overflow, and every value with a non-null `Error` is still found.